Loading a logged CSV file into trending does not give usable trends: the device built from the file shows navigation items whose histories lack the replayed rows. The loaded log should appear with complete parameter histories for every row. Records should not be overwritten when a row gives them no value, and load errors should still be reported to the user.

The loader builds a fresh MainDeviceViewModel from the parameter file and calls Reset. It then walks the CSV rows, setting service.Now and writing each decoded value into the output record with outRecord.ValueList.Replace(result.Value). The device's Trending.Navigation is created lazily, on first use, from the parameter definitions and values the device holds at that moment. When it is first touched after the replay, its items never saw the replayed updates. So I read device.Trending.Navigation right after Reset, before any row is applied, so that it records every replayed value. The local that holds it probably also serves later code when the device is registered as a trend source. I still need to check that.

The Replace call currently sits outside the block that handles a decoded result, so it can run with a result that was never filled in. I move it inside that block. I also call DialogService instead of the _dialogService field, which the view models seem to no longer hold, and I drop the formatting import, which nothing here uses.

A test should load a small log and check that each navigation item's history has one entry per row. It should also check that a failing line still reports its line number.